Blocks spawned at nearly the same moment often get the same random starting phase and the same pad offset, so they move in lockstep and look identical. Each block should get its own independent random values, even when several are created together.

Right now `Move_Routine` and the pad-offset code each build a fresh `System.Random` on every call. The `Random` alias in this file points at `System.Random`. A parameterless `System.Random` is seeded from the clock, which has coarse resolution, so instances made in the same frame or tick probably start from the same seed. `ramdom.Next(0, 100)` then gives the same phase `t`, and `random.Next` gives the same x offset for every block made in that burst. That defeats the point of randomising them.

I'll keep one static generator on the class and have both places draw from it, so successive calls advance a single sequence instead of restarting it. Switching to `UnityEngine.Random` would also work, but it means changing the alias and checking that every range keeps its meaning. Sharing one `System.Random` keeps the existing `Next` bounds exactly as they are. `System.Random` is not thread-safe, but coroutines and component code probably all run on the main thread, which is worth confirming. A test should spawn several blocks in the same frame and check that their starting phases and offsets are not all equal.